The options button on the coordinate-labelling form is named CmbOptions. The Cmb prefix suggests a combo box and clashes with the form's real combo boxes. It should follow the Cmd prefix used by command buttons like CmdAnnotate, so the name matches the control, and the UI tests that find the button by name must keep working.

The designer declares a Button called CmbOptions inside gpBox3. Its Name property is the string "CmbOptions" and its Click event is wired to CmbOptions_Click. Elsewhere on the form, Cmb is the prefix for combo boxes such as CmbSeparator and CmbOrder, and Cmd is the prefix for buttons such as CmdAnnotate. So this control's name hides what it is. I am renaming the field, the Name string, the designer comment and the handler to CmdOptions and CmdOptions_Click. Layout, image, tab index and the handler body stay as they are.

The tests find the button through Find(form, "CmbOptions"). That looks up the control by its Name string, so a rename that only changes the field would compile cleanly and then fail at runtime when the lookup returns nothing. Every such call has to move to "CmdOptions": here in the justification and lock tests, and also in the font, annotation and reopen tests in the other test file. There is no separate new test. The existing ones pin the change down by opening FrmOptions through the renamed button.